When the watched configuration file is deleted, or stays locked, or the service shuts down while a change is being processed, the watcher thread waits forever for the file or crashes trying to re-enable events. Handling a change should end cleanly in these cases instead.

At present the change handler calls WaitReady, which loops on `while (true)` trying to open the file exclusively. Its own comment admits it never gives up, so a file that has been removed or is held forever pins the watcher thread. In the finally block the handler sets `_watcher.EnableRaisingEvents = true` with no checks. If disposal has cleared `_watcher`, that throws a null reference. If the watcher object is already disposed, it throws ObjectDisposedException.

I will make WaitReady an instance method so it can read `_watcher`. I will change the loop to continue only while `_watcher` is non-null and `File.Exists(fileName)`. I keep the exclusive-open retry as it is and do not add a timeout, because these two conditions cover the cases I know about. A file that stays locked while it exists will still block, so that case stays open.

In the finally block I copy `_watcher` into a local first, so a concurrent dispose cannot null it between the check and the use. Then I re-enable events inside a try that swallows ObjectDisposedException. I still need to check whether disposal sets `_watcher` to null, because that is what the new loop condition relies on.

Tests should cover three cases: deleting the file mid-wait returns from the handler, disposing during handling ends the wait, and no exception escapes the finally block.